When the connected target form is shown modally with ShowDialog and then closed, the helper loses its link to the form. A modal dialog is hidden, not destroyed, so it can be shown again. The connection should survive a modal close and only be dropped when a modeless form closes.

Right now OnTargetFormClosed always sets _targetForm to null. The setup code subscribes FormClosing, FormClosed and Disposed on _targetForm, removing each handler before adding it so there is exactly one subscription. Its comment explains why nothing is unhooked on close: the form is gone. That assumption holds for modeless forms. It fails for forms shown with ShowDialog, which stay alive after closing and are often shown again. The helper then has a null target even though the form, and its handlers, still exist.

The narrowest fix is in the closed handler. I cast sender to Form and clear the field only when Modal is false. I will check that Modal still reports true while FormClosed is raised for a dialog. For a modal form, the Disposed subscription is then what eventually lets go of it. Whether OnTargetFormDisposed actually clears the field still needs a look. I also update the setup comment to say "modeless".

A test should close a modal dialog and confirm the target is kept, then close a modeless form and confirm it is cleared.